Downloading from a list node in the tree should also save the list's item attachments on disk, the way they are kept in SharePoint: under an Attachments folder with one subfolder per item ID. Today only a single item's attachments are covered by the download tests. The list case needs to work and be tested so users can pull every attachment of a list in one go.

The download tests already click btnContextMenuDownloadFile on an item node reached with Open(Contoso) and check that contract.pdf and logo.png land in the chosen folder. I want the same kind of check one level up, on the Customers list under Lists. The expected result is that the file ends up at Attachments/1/contract.pdf under the chosen folder and holds "Contoso contract", which mirrors where SharePoint keeps a list's attachments. I put this into the existing download test so it reuses its temp directory and is cleaned up by the Directory.Delete at the end.

The Open helper that walks down the tree by node text is a private method of this test class. Another test class needs it too: a removal test that opens a folder under "Folders [RootFolder]". So I move Open into the shared base class as a protected method, next to Expand, with its body unchanged. Keeping one copy is better than duplicating it in each class. The download code itself may still need work to walk the Attachments folder; I still need to check how it handles a list node.